The purchase result data (the finished purchase, its extra purchase items and the user rewards attached to it) now reaches the game as the network API's own data-transfer types. The feature code still uses the older model types: the payment-situation purchase handler, the challenge and shop subscription handlers, and the UI widgets that show extra items. These probably no longer line up. The feature code should take the network types directly, and every handler and popup should behave exactly as it does today. That leaves one definition of the purchase payload, which the network layer can test against a fake server.

Right now this handler's `ShouldHandleTransaction` takes a `FinishedPurchase`. It matches on the transaction's item type, or on an alternative option whose type is "coins" or "coins_and_extra". A null `AlternativeOption` just fails to match. `HandleTransaction` has a branch for "level_100_plus_coins". Elsewhere it scans `ExtraPurchaseItems` with a set of independent `Any` checks, so one purchase can trigger several refreshes:
- contest boosters notify `_contestEventsNotifier`.
- free spins and the daily bonus wheel free period start an awaited refresh.
- machine free spins start `UpdateUnpayedFeaturesOperation` without awaiting it.
- "choose_free_spin" starts `InitCompensationsOperation`.
- a "turbo_wins_booster_config" reward in `ExtraRewards` with status "PURCHASED" awaits `UpdateTurboWinOperation`.

Each lambda names its parameter type explicitly, as `ExtraPurchaseItem` or `UserReward`.

The need comes from the payload types moving to the network side as `FinishedPurchaseDTO`, `ExtraPurchaseItemDTO` and `UserRewardDTO`. The handler signatures and the typed lambda parameters have to follow. I don't want to change any of the string matching, the ordering, or which refreshes are awaited. This is a type swap only.

I could add a mapping layer that turns the DTOs back into the old models, so feature code stays untouched. That doubles the types and adds a copy step that can drift, and the member names the handler reads look the same anyway. I could also drop the explicit lambda parameter types and let inference do the work. Keeping them and just renaming matches the existing style and keeps the edit obvious. I still need to confirm that the DTOs expose everything used here and in the widgets: `PurchaseTransaction` with `PurchaseItemType`, `Source` and `ExtraPurchaseItems`, then `AlternativeOption.Type`, `ExtraRewards` with `Currency` and `Status`, and `TryGetExtraParam` on the item. If any of these differ, the rename stops being mechanical.

Everything that implements or calls the same handler contract has to move together. That covers the handler interface itself and the challenge skip-step and "subscription_type" shop handlers. It also covers every UI widget whose `Setup` takes an extra purchase item: free spins, bonus coins percent, contest boosters, bonus wheel, and the timed variants that read "days", "value", "count" and "multiplier" with their defaults. Whatever dispatches finished purchases to handlers probably needs the same treatment.

Tests should pin down two things. On the network side, a fake HTTP handler returning a canned body should show that the purchase response deserializes into the DTOs with these fields filled. For the handler, each type string should still select the same refresh as before, the null alternative option should still not match, and the turbo-win path should still fire only for a "PURCHASED" reward.